When a marketing config is created or updated for a marketing type that already has a config, the manager throws a "data not exists" error. That error is misleading: the real problem is a duplicate. Callers and tests need the duplicate-type rejection to say that the data already exists.

Both the create path and the update path in the config manager count the existing configs whose Type matches the requested type. When that count is above zero, they throw DataNotExistsErrorException("marketingConfigCount"). The condition itself is correct. Only the exception type is wrong, so a caller cannot tell a duplicate type apart from an unknown site or channel, which throw the same exception type. The fix is to throw DataAlreadyExistsErrorException in both places and keep the "marketingConfigCount" argument. I leave the ordering alone: uniqueness is still checked before the site and channel are resolved, as the comment says.

A test should create a GroupBuy config, then try another GroupBuy config with bogus site and channel codes. It should expect the already-exists exception, which also pins down the order of the checks. Configs of a different type with an unknown site or channel should still raise the not-exists exception, with "site" or "channel" as the name. It is probably worth checking whether any handler catches the old exception for this case.